In the upload routine, the server's reply is held in a variable named only `str`, which says nothing about what it holds. The code should use a descriptive name so readers can follow the reply handling without tracing the call. Behaviour must stay exactly the same.

The upload method passes an out parameter to `HttpHelper.UploadForm` to collect the reply body, then deserializes it into the `tweet` dictionary and reads `id` and the author's screen name from it. That local is called `str`, which hides its role. I'll rename it to `response`, since it holds the HTTP reply. The same cleanup is going on in sibling files in `SettingsForms`, where `list`, `num`, `obj` and other `str` locals get meaningful names. Here the variable is local, so renaming it is enough and the signature of `UploadForm` does not change.

The only uses are the declaration, the out argument, and the `JsonConvert.DeserializeObject` call. All three must change together or the code won't compile. No logic moves, so there is no new edge case. The build succeeding covers the change, and any existing upload test should still pass unchanged.